The lighting style dropdown for a device picks its starting entry from the wrong saved mode slot. It checks slot 5 instead of the slot of the device being edited, so the preselected style can disagree with that device's saved effect. Each panel should start on the style that matches its own saved mode.

In this panel the fallback check compares `Window_Combo_illuminationmode[5]` against Marquee, Meteor, Stack and Rainbow, but the switch that follows reads slot 4. The existing comment even records that mismatch. So the fallback to the first item depends on another device's saved mode rather than the audio slot this dropdown belongs to. The fix is to read slot 4 in the check as well, so the check and the switch look at the same value. Keeping them on different slots has no purpose. Only the four styles missing from the six-item list should fall back to the first item. The `if` body here is empty, so I still need to check what follows it, probably an else, to confirm the condition actually drives the fallback.

The same slot-5 mistake appears in the sibling panels, each with its own slot (1, 2 or 4). In the Music cases, index 5 only exists once the Music entry is appended at the end, so Music has to be selected again there. A test should set slot 4 to Marquee while slot 5 holds a listed style, and expect the first item. The reverse setup should let the switch's choice stand.